This file still leans on the ESSHrDate namespace and on older enums for its database-type switch and its workflow module id. That keeps the project tied to a dependency we want to drop, and it splits the same concept across several definitions. The file should build without ESSHrDate and use the shared database-type and workflow-module definitions the rest of the code is moving to. The generated SQL must stay the same.

Right now the last-shift-change query picks its SQL dialect by switching on WebConnection.BraneBex.GDatabaseType. It compares that value against ESS.DATABASE.DBType.SQLServer and Oracle. The swipe-approver filter writes (int)Enummodule.SwipeApprovers into the WorkModule_ID clause. Sibling files are being moved onto BraneBex.GetDatabaseType and SpineWorkFlow.WorkFlowRules.Modules. GDatabaseType already comes from BraneBex, so comparing it against BraneBex's own enum is the consistent choice. Keeping a thin alias to the old enums would just leave the dependency alive. I'll switch the two case labels to GetDatabaseType.SqlServer and GetDatabaseType.Oracle, use WorkFlowRules.Modules.Swipe for the module id, and drop the using ESSHrDate directive. SpineWorkFlow is already imported. I still need to check that no other identifier in this file resolves through ESSHrDate, or the build breaks.

The real risk is silent value drift. A case label that no longer matches GDatabaseType's numbers means neither query branch runs and the SQL comes out empty. A different integer for Swipe filters on the wrong module, which quietly changes which employees an approver sees. So I need to confirm that GetDatabaseType.SqlServer and Oracle have the same integers as the old DBType members, and that Modules.Swipe equals the old SwipeApprovers value. A test should assert the generated SQL text for both database types and the module id in the approver subquery.